The OK and Cancel buttons in this form's designer code set their icon size with a bare cast of the number 32 to SamIconSize. The cast hides the intent and breaks silently if the enum's values change. The buttons should use the named 32-pixel icon-size member instead.

The designer code for cmd_ok and cmd_cancelar sets ImageIconSize to (SamIconSize)32. The cast gives the value 32 no name. It compiles to the right value only as long as a member of SamIconSize has the underlying value 32. If the enum is ever renumbered, or never had a 32 member, the buttons quietly get an unnamed value. The icon then renders at the wrong size or falls back to some default, and the compiler gives no warning. The enum has a named member, Icon32, so I use it. It reads clearly and follows the enum if values change.

Before switching, I still need to confirm that Icon32 exists and has the value 32, so nothing changes at runtime. Both buttons are 32 pixels high, so a 32-size icon fits. Other forms that use the same cast pattern probably need the same cleanup. To test, I would check that both buttons report SamIconSize.Icon32 after InitializeComponent.